Under Mono, every .NET program shows up under the runtime's process name rather than its own. So looking up a running program by name finds nothing. Checks like "is the background sync running" always say no, and stopping the sync engine or the background manager does nothing. Lookups by program name should find these programs on Mono too, just as they do on Windows.

Today Is_Background_Running calls Process.GetProcessesByName with the current process's name. The matching routines elsewhere do the same with the sync executable name or a name stripped of ".exe". On Windows that works. Under Mono, though, ProcessName is the runtime's name, so a name like "torvolio-Sync-Background-Manager" never matches. The lookups return empty arrays, UBound gives -1, and nothing is reported or killed. I'll keep the same call shape: a function that takes the bare name and returns a Process array. The callers' UBound checks then stay as they are. It still matches on ProcessName, and it also reads /proc/<pid>/cmdline, splits on NUL, and takes the first argument ending in ".exe". Backslashes become "/" before Path.GetFileName, and the result is compared to name & ".exe".

Any failure yields "": no /proc on Windows, a process that has exited, access denied, or no ".exe" argument. So Windows behaviour falls back to a plain name match. The other modules make the same change. A test should launch a process whose command line carries the sync engine's .exe name and check that the stop menu stops it. The manager test should check that uninstalling leaves nothing for Stop_Started to stop.